In the cache settings dialog, OK can still be clicked while a typed publish or download path is waiting to be validated, so an unchecked path may be accepted. Also, the "Used space / Free space" message never shows translated, because the text is formatted before it is looked up.

Today, text changes on the publish and download path boxes stop and restart _publishTimer or _downloadTimer, tagging the sender TextBox. Validation only runs when the timer fires. Between a keystroke and that tick, OkButton keeps whatever enabled state it had from the last valid path, so the user can confirm a path nobody has checked. The simplest fix is to disable OkButton at the moment each timer is restarted. The validation handler then decides the final state. I'm relying on that handler to re-enable the button when the path turns out valid, and I still need to confirm it does this for both paths. A test should type into each box and check that OK is disabled until validation runs.

Separately, the used/free-space message calls _ on the already formatted string. Because the numbers are baked in, the catalog key never matches. I'll translate the format template first and then pass it to String.Format with pathValidation.Item2 and Item3.